The `userdata` method is meant to give the SQL that reads a user's role, but today it builds much more. It loads the whole user module list and adds one column and one left outer join for every module's user table. That makes the query heavy and ties it to the module configuration, even though callers only read the role. It should return just the user's `role.role_id` for the current tenant. The output column name must stay the same.

Right now `userdata` starts with the `portal_roleuser.role_id as "role.role_id"` column and joins `portal_roleuser` onto `portal_user`. It then creates a `usermodulelist`, calls `getmodules()`, and for each module adds a `usertable.columnprimary` column aliased as `parametername.columnprimary`, plus another left outer join on user_kid and tenant_id. The doc comment promises both role and module values. The consumer I care about, though, is `user.getroleid`, which reads only `role.role_id`. The module columns cost a database round trip for the module list and a join per module, and nothing uses them.

I'll reduce the SQL to a direct select from `portal_roleuser`, filtered by the escaped user_kid and `obj_db.tenantid`. The alias stays exactly `role.role_id`, and the `datadb` prefix and `nolock` hint carry over. I considered keeping `portal_user` as the driving table so a user with no role row still returns one row with a null role. The filtered select is simpler, though. Its catch is that a user with no role row now returns no rows instead of one row with a null role_id. A user with several roleuser rows gives several rows, as before. I should check that `getroleid` treats an empty result as "no role". I'll also update the summary so it stops mentioning module values.

Any other callers that read `parametername.column` aliases from this SQL need a look, because those columns will disappear. A test should pin down that the result has the `role.role_id` column and that it is scoped by user_kid and tenant.